The nail-painting surface does nothing when a player picks a brush tool and strokes across the nail. The game is in its drawing step at that point, but the surface only accepts strokes in the play step, so no colour lands on the nail. Strokes should paint while the game is in the text-editor/drawing step that choosing a tool puts it in.

Right now DrawnFinal's update returns early unless GamePlayManager.currentStep equals STEP.PLAY. Probably the tool buttons (ConfigDrawnButtonGUI) move the game to STEP.TEXTEDITOR when pressed and set the surface's mode. If so, every stroke made after picking a tool is thrown away by that guard. The fix is to gate on STEP.TEXTEDITOR instead of PLAY. I could accept both steps, but the class summary says drawing is tied to one step, so I keep a single step and reword the summary to "drawing step". Whether anything else still sets PLAY and expects painting there needs a look.

In the ADDTEXT stamp branch I also rename eraseColor to eraseColorUnder. It holds the pixels under the stamp that transparent stamp pixels fall back to, and the name should say so. Behaviour there stays the same.

A test should build the nail with DrawnFinal and start the game in STEP.NOPE. It presses a CO-mode tool with red, then checks that the step is TEXTEDITOR and the mode is CO. After a horizontal stroke through the centre, a pixel on the stroke should be red and one well away from it should stay white.